On the M203 sight, zooming in all the way locks the camera at the closest zoom, and scrolling back out does nothing. I want zoom to work in both directions again. The rod and language-loading paths have related gaps in their checks. I want the tests to cover three things: zooming back out, repeated rod use, and loading a real language file.

In gunstock, the M203 branch only reads the scroll wheel and moves the camera while orthographicSize is exactly neither 2 nor 4. Mathf.MoveTowards can land exactly on minOrtho (2). Once it does, the guard skips the whole block, so targetOrtho never changes and the camera stays zoomed in for good. I could swap the exact float test for a tolerance check, but nothing needs the guard. Clamping targetOrtho between minOrtho and maxOrtho already bounds the zoom, and MoveTowards already limits the speed. So I will drop the condition and always apply scroll and MoveTowards. Stopping at 4 had the same flaw.

In OtherWeaponTests, the zoom test already scrolls in and waits until the size reaches 2. I will add a step that scrolls by -100, waits 5, and expects 10 again. That reproduces the lock directly.

For the rod, after the existing single-press checks, I will wait a second, press it a few more times with a mouse-up in between, and assert that exactly 3 rod sounds were played. That pins down how many sounds repeated use produces.

For languages, the test currently covers a UI text, a missing key and a missing language. I will write a temporary language file into Resources/Languages and select it through _LNG.SetLanguage. The file has a comment, a blank line, a run of two blank lines, and two msgid/msgstr pairs. The test then deletes the file and checks that PLAY and SETTINGS translate. I still need to look at whether the TextManager parser skips comments and extra blank lines.